Editing an existing supplier order leaves the supplier-on-order figures wrong. When the old lines are reversed, the product's on-order value is taken off at the new line's price rather than the price the line was first entered at. The per-area product record gets its on-order value copied from the product-wide total instead of adjusting its own. Updating the supplier order line record can also change the wrong row. On-order quantities and values per product and per area should stay exact through edits, and each line should update its own SOInv entry.

The routine runs inside one transaction opened by DBS.BeginTrans. It sets indexes on the recordsets it seeks on: RtnStk by UID, rsPsupp by SuppCode, PGraf by Part. When an existing order is re-saved, it first reverses what each old stock transaction added to the product. It takes RecAlloted off Prod's SuppOrdQty and RecAlloted times a price off SuppOrdVal, then does the same for the area record rsProdC. The new lines are then applied in a second pass. At the end, each detail row with a UID and an order number is matched in RtnStk, and the code either adds a new rsUs record or edits one.

There are several separate faults in this. In the reversal pass the price comes from Stt, the incoming line, while the quantity being reversed comes from the old transaction. If the price changed between saves, the value taken off is not the value originally added, so SuppOrdVal drifts. The reversal should use the price stored on the old record, rsStk, in both the Prod and rsProdC updates. In both passes, rsProdC's SuppOrdVal starts from Prod's SuppOrdVal, so the area row gets the whole product total plus or minus this line, not its own running value. Its SuppOrdQty line already uses rsProdC correctly, so the value line should do the same.

Both rsProdC blocks also call EditRec unconditionally after the branch that may have just done AddNewRec and set Part and Area. Putting a freshly added record into edit mode probably throws away or conflicts with the pending add. I'll drop that call. I still need to check that the branch just above already puts the found record into edit mode on the match path, so the later field writes and UpdateRec still apply there.

The rsUs problem is that EditRec(rsUs) runs on whatever row the recordset happens to be on. Nothing ever seeks it, so a match in RtnStk says nothing about which SOInv row belongs to this line. I'll give rsUs the "SOPart" index next to the other index assignments. Then I'll seek it on SuppCode, the order number as a trimmed string, and Part. A new record is added if either RtnStk or rsUs has no match. Adding on an rsUs miss covers older orders whose SOInv row never got written, so they no longer edit a stranger's row. I should confirm the SOPart index exists with those three keys in that order, and that the order number is stored as text in that form.

Edge cases: a fresh order has no old transactions, so the reversal pass is skipped and only the apply pass's rsProdC fix matters. A product with no area row goes through AddNewRec, and its SuppOrdVal now starts from a blank field and becomes just this line's value. A part changed during the edit reverses against OldPart and applies against the new Part. Each side has to use its own area row.

The tests should enter a supplier order and check that Product SuppOrdQty and SuppOrdVal equal the line (2 and 10) and that SOInv holds one row for order 1001 and part A1. Then they should save an order with a different quantity and price and check that the old line is reversed at its own price, not the new one. Where area rows exist, the area record's on-order value should move only by this line's amounts, and the edit should update the matching SOInv row rather than another order's.